Container rule sets are fixed in code, so content authors cannot define new ones. Templates cannot use sets such as a read-only shelf or a clan vault that only the clan leader can open. Server owners want to declare extra rule sets in a container_rules.ini data file that the server loads at startup.

ServerHost builds the blackboard from data files, each read with ReadOr or ReadJson and a default, such as drop tables, drop areas and recipes. There is no step for container rule sets, so a template that names a set like read_only or clan_leader_or_access_items has nothing to resolve it against. IniLoader now has LoadItemContainerRuleSets. It turns each section into an all-true set of rule classes, each built by reflection and passed its value, and it throws FormatException when a key names no rule class. I only need to feed it container_rules.ini, with an empty default so a server without the file still starts. I pass the result to the blackboard's SetAdditionaItemContainerRuleSets (the name is spelled that way), which probably merges these sets with the built-in ones. I still need to check what that setter does with duplicate names.

A test should pin the shipped sets. A read_only shelf can be opened and its items used, but nothing can be moved in or out of it. A vault that uses clan_leader_or_access_items lets the clan leader take items out and refuses anyone else. Making an empty file the default keeps existing test setups working without that file.